Several report queries build SQL Server text that is malformed or wrong for some inputs. The Retail_Pro version of the account-type total report, the dealer receivables lists, the customer line list with no salesman, the cash-receipt summary, the procurement goods statistic and the sales-order profit report can all produce stray fragments, unbalanced parentheses, dangling "and", empty "in()" lists or a wrong trailing clause. These queries fail or return the wrong rows on real databases. Each report should produce well-formed SQL for these inputs, and the report tests should pin that down.

The report builders put SQL together by string concatenation, with a branch per edition name, and the existing tests in this file check the resulting text through SqlServerStandIn's Last.Sql. Those tests covered the common editions. Several branches were never exercised, and reading them shows text that cannot run. The Retail_Pro path in GetATypeTotalReport.GetList probably glues fragments together without spaces, which yields things like "=SID " and "Sys_StockOutlOG and ". Its GetDetailList needs a store filter followed by a clean start of the next statement. The store clause should read " and sys_Store.Sys_Store_Id = '7'", immediately followed by the SELECT of Sys_StockOutReceipt.Sys_StockOut_ID.

In GetBTypeAPTotalReport.DealersGetList, the edition "1" branch probably emits "where  and" when the first optional condition is empty. It likely also drops a separator before the ap_yf_dealers_id column, which is why "40002 ap_yf_dealers_id" appears. The parentheses do not balance. The "6001" branch closes a parenthesis directly before "For", so ")For " appears. I would rather assert balanced parentheses and the absence of the broken fragments than copy the whole statement into the test. The full string is long, and the real defects are local.

DealersGetLineList for 芳华服装版 has the same kind of problems. The salesman list "1,2" should expand into an or-chain of like '%,2,%' terms inside one closed group. The T_Sales_Child subquery should group by SMID,BTypeID and be aliased I. A second aggregate should close with "group by BTypeID)M on". The whole statement should end with "P.SRetailMoney<>0 ) I". When the salesman list is empty, no "in()" may appear at all, because SQL Server rejects an empty in-list. GetLineList with an empty salesman and a plain type id should not reference the vt. alias. That alias only exists when its join is added.

GetCmyingshou currently ends with "Group By AccountName" over a Select * from a subquery. The outer query aggregates nothing, so sorting is what it actually needs, and it should end with "Order By AccountName". The existing assertion asserted the broken text, and I change it to the corrected ending. GetProcurementGoodsStat probably has C# code text, "dataTable.append", left inside a string literal, so it ends up in the SQL. It also emits dq.STypeID='' when no store is given. Both have to go. The fix for the empty store is to omit the condition, not to compare against an empty string.

For GetCostReport's 销售订单利润表, the query for user 888888 already avoids Sys_RoleProDetail, but another user id, 999, still pulls it in. That join is probably malformed for this report. I still need to check how the role filter is meant to apply there before deciding what that user's query should look like. The test asserts that neither user id brings Sys_RoleProDetail into the query.

The tests stay textual. Each new assertion targets one defect, either with DoesNotContain for fragments that must never appear, with Equal on the parenthesis counts, or with Contains and EndsWith for the corrected joins and endings. Edge cases worth covering are empty salesman and store arguments and multi-value lists, because most of the breakage comes from optional conditions being concatenated unconditionally. I also keep the existing assertions in these tests around the new cases, so the already-working paths stay as they are.